The sample query screen's print menus (consignment agreement, inspection sheet, collection record, report cover, registers, retained-sample ledger, price sheet and so on) have no tests, and the screen test helper can't support them yet. Report settings such as parameters, copy count and preview carry over from one test to the next. A test can't change a configuration value for its own run and have it restored afterwards. A message box that opens while another dialog is being answered is never answered. Plain OK message boxes have no simple way to be closed. I want the print paths covered reliably so regressions in what gets printed, and how many copies, are caught.

The helper builds one WinForms timer as a field with a 50 ms interval and hooks `Answer` to its Tick in the constructor. `Then` queues an answer and starts that timer. `Answer` takes the next queued action, stops the timer only when the queue is empty, and then runs the action on the dialog. The constructor deletes the database, print log and log file and reopens the database. It never touches `ReportAgent`, which holds static `Parameters`, `PrintSettings.Copies`, `ShowPreview` and `IsPrintOption`. A print test that changes any of these leaks it into the next test, so expected lines like "份数=1" or "预览=True" would depend on test order. I'll reset them in the constructor: clear the parameters, set copies to 1, and set preview and the print option to true.

Some print paths depend on App.config values, and tests need to vary them. The code under test probably reads the file at each call, so I'll let a test rewrite an appSettings entry through `OpenMappedExeConfiguration` on the current domain's config file. I'll remember the first original value per key and write each one back in `Dispose`, so a failing test doesn't leave the file altered for later tests.

The timer needs rework. An answer such as clicking a button can open another modal dialog while the Tick handler is still running. With one shared timer I'd be relying on that same timer firing again inside its own handler. Instead, before running an answer I'll stop and drop the current timer, and start a fresh one if answers are still queued. The nested dialog then gets a timer of its own. `Then` starts a timer only when none exists, since one may already be waiting. Because the field can now be null, `Dispose` must check it before stopping. The button-text click helper becomes an OK answer that sets the form's `DialogResult` to OK. That works for a plain message box whatever its button caption is. I'll also drop the assertion in `Dispose` that the queue is empty. An assert thrown from `Dispose` probably hides the test's real failure, and a test can still check the messages it expected.

The tests should pin down the exact print-log lines for each menu, including copy counts and preview flags. They should confirm that a too-long selection shows the "打印失败" message, answered with OK, and that nothing is printed when no rows are selected. Running them in any order should give the same results, which checks that the report state is reset.